A project in which a plot has no curves yet saves to a file that cannot be opened again. Opening any file that fails to read also leaves the program with a half-loaded set of plots in place of the project that was open. A plot with no curves should save and open like any other, and a failed open should leave the current project as it was.

In dataToString, the 'd' that separates a plot's curve points from its settings exists only because the last curve's trailing 'c' is swapped for it. With no curves there is no 'c' to swap, so the settings run straight on with no 'd'. In stringToData the split on 'd' then gives the wrong fields. I'll append a 'd' in the no-curve branch. On reading, the curve part of an empty plot is then an empty string, and Split('c') on it still returns one empty entry. That would build a bogus curve or fail to parse it, so I'll split with RemoveEmptyEntries.

The second problem is that stringToData sets Plots to a new list before parsing. Any float.Parse or int.Parse exception leaves the plots read so far in place of the open project. I'll parse into a local list, read the active curve index into a local too, and assign ActiveCurveIndex and Plots only at the end. That way a parse failure changes neither. ActivePlotIndex is still set just before them. Its setter is probably a plain store, but it needs a look, in case it reads Plots and expects the old list. Tests should save and reopen a project with an empty plot and check that its settings survive. They should also open a malformed file and check that Plots and the active indices are unchanged.